The attendance-capture view model shows every alert and confirmation through a needless cast of the app's main page to MainPage. Other view models already call App.miMainPage directly. The repeated cast adds noise to about fifteen DisplayAlert calls and probably raises redundant-cast warnings. It also makes this file read as if the main page's type were uncertain. I want these calls to use App.miMainPage directly, like the rest of the app. The alert titles, messages, button captions and the flow after each confirmation must stay exactly as they are. This is a tidy-up only.

Every user-facing message in CapturaPresenciaViewModel is written as await ((MainPage)App.miMainPage).DisplayAlert(...). These cover the "KO" replies when loading a parte, the conceptos and otros conceptos, and the discrepancias. They also cover the save and modify failures, the "¿Quieres introducir un nuevo parte?" confirmation, the delete confirmation and the catch blocks. The two-button calls return a bool that drives the flow. One is respuesta after a successful save, which decides whether the form reloads. The other is the if around the delete, which decides whether IsBusy is set and the delete goes ahead.

Elsewhere the code reaches through App.miMainPage without any cast. FuncionesGlobales reads App.miMainPage.SettingsService and calls App.miMainPage.NavigationService.NavigateToAsync, and the notifications and idiomas view models do the same. So the static type of miMainPage probably already exposes MainPage's members, which makes the cast here a no-op. If it is declared as a plain Page instead, DisplayAlert is still defined on Page, so the call still compiles without the cast. In both cases the plain call is enough. I still need to look at how App declares miMainPage to know which case holds.

I'm dropping the cast, not adding a typed helper or a separate alert service. The rest of the codebase already uses App.miMainPage directly, and this change is about consistency rather than new structure. A wrapper would touch every call site again for no gain. I'm also leaving the Split('-')[1] extraction of the server message untouched. It has its own edge case: a "KO" reply with no dash would throw. That is a separate concern, not part of this cleanup.

On edge cases, removing a cast on a reference changes nothing at runtime when the object is already a MainPage. If miMainPage were ever null, the old cast would pass the null through and the call would still fail with a null reference, so that behaviour is the same. The only difference would appear if miMainPage held some other Page subtype. Then the old cast would have thrown an InvalidCastException before any alert, and the new call would show the alert instead. That is no worse, and it is probably not a real case given how the rest of the app treats the main page.

The sibling files are getting the same kind of tidying in this pass. Named arguments to NavigateToAsync become positional (true, false). The unused RoutesHelper namespace import goes away, and SMS is qualified as Models.CustomModels.SMS. In PresConsultaPartesViewModel, EnumTiposPresencias.PARTES is replaced by the literal 3, which I should check matches the enum's value. In this file, nothing else needs to move: the using directives, the IsBusy handling in the finally blocks and the comments around the busy flag stay as they are. I'll rebuild to confirm no cast-related warning is left in this view model.

A test should pin down that behaviour is unchanged. Each failure path should still show the same title ("¡Atención!", "Información", "¡Atención! Eliminar parte" or "Atención"). It should show the same message prefix followed by the text between the first and second dash, and the same buttons ("Ok", "Sí"/"No", "Aceptar"). For the confirmations, answering "No" to delete must leave IsBusy untouched and must not call the delete. Answering "Sí" after a successful save must still lead to reloading the form. If DisplayAlert can be intercepted, those checks lock in the flow without depending on the cast.